The firmware update service no longer matches the shared models it uses. It still refers to the old names for firmware operating modes, so it does not build against the current operating-mode type. When the app is closed while a firmware upgrade is running, the refusal also blames the wrong area: it says the projects component is blocking the close, not firmware update. The service should build cleanly, keep classifying each device family's USB VID/PID into the right mode, and make the close refusal name firmware update, so the user sees why closing is blocked.

Right now the service labels devices with FirmwareOperatingMode.Diagnostic, Bootloader and Flashloader. It does this in several places: the WMI bootloader enumeration, the USB device builders, the per-family VID/PID classifiers for the DALI-2 Gateway, DIN output control and key input devices, the DALI-2 gateway factory, and the serial device path. The operating-mode type these names come from now probably uses Normal, BootLoader and FlashLoader. Nearby code shows the same kind of renaming, such as ProjectComponents.PE and DaliDeviceType.LED, so I am treating this as an alignment with a renamed shared model. None of the mode-classification logic is changing.

Diagnostic means the device is running its ordinary application firmware, not a loader, so it maps to Normal. Bootloader maps to BootLoader and Flashloader maps to FlashLoader, one for one. Each classifier keeps its branch structure, its VID/PID pairs and its ArgumentException for unrecognised pairs. Only the returned member and the interpolated log text change. One visible side effect is that the debug lines will now read "in Normal mode" and "in BootLoader mode", because the enum value is written straight into the message. I still need to check whether anything stores or compares the mode by its string name, for example in settings or in UI bindings keyed on text. If something does, the renamed values could quietly stop matching.

I considered adding the old names back to the enum as aliases so this file could stay as it is. I am not doing that. Duplicate enum values make ToString ambiguous and would keep two vocabularies alive in the codebase. Updating the call sites is a small, mechanical edit and leaves one spelling.

The close-request handler is a real behaviour fix, not a rename. When IsUpgrading is true it logs a warning and sets a ProjectClosingNotification with false. The component it names is ProjectComponents.Projects, which sends whoever handles the refusal looking in the wrong place. It should name ProjectComponents.FirmwareUpdate, and I should check that this member exists in the current enum. The non-upgrading branch stays as it is. I am also dropping the IxneNor.CBus.Core.Interactions import because the file appears not to need it. I need to confirm that the interaction and notification types still resolve through the remaining namespaces. If they do not, the import has to stay or its replacement has to be found.

The other mapping paths need a quick check after the rename. The DALI-2 gateway factory returns BootLoader or FlashLoader for the loader states, and Normal otherwise, after it reads WMI data. The USB builders, including both nested branches, should all end up on Normal. I should also search the rest of the project for the old member names, since view models or converters probably switch on these modes too.

Tests should pin down the classifier tables. For DALI-2, 166A/0306 should give Normal, 1FC9/0135 should give BootLoader and 15A2/0073 should give FlashLoader. For DIN output control, 166A/0402 should give Normal and 15A2/0073 should give BootLoader. For key input, 166A/0502 should give Normal and 15A2/0073 should give BootLoader. An unknown pair should still throw ArgumentException. A close-request test with IsUpgrading set should assert that the output is a false notification carrying the FirmwareUpdate component.